The music box drum takes the long way round when its next position is across the 0/360 boundary. Going from 90 to 300, it spins up through 180 instead of turning 150 degrees down through 0. Moving in the negative direction also doesn't settle cleanly. The drum should always turn the shorter way and stop near the target, whichever direction it moves. Its rotate sound should be loud while it turns quickly and silent when it stops.

When a new target is set, the starting velocity's sign comes from the unwrapped difference, NextTarget minus CurrentRotation. Update, however, steers using the wrapped angle difference. For 90 to 300, the start sign is positive, but the short way is negative. So the drum begins the wrong way, and steering fights it. The negative direction has its own problems. The undershoot clamp uses Clamp(-CurrentVelocity, CurrentVelocity), and with a negative velocity those bounds are inverted. The "about to clamp" check only trips when targetVel - targetVelAfterClamp is positive. So a drum moving downward probably never ends its transition through that path and overshoots or oscillates. Separately, Update does not tie RotateSource's volume to speed, so the sound probably doesn't follow the motion.

I'll take the start sign from Mathf.DeltaAngle(CurrentRotation, NextTarget) so it agrees with the steering. I'll clamp against the absolute velocity and compare the absolute difference, so both directions behave the same. I'll set RotateSource.volume each frame to the clamped ratio of |CurrentVelocity| to VelocityForMaxAudio. It reads zero once the transition zeroes the velocity. The test drives 90→300 and back, so both directions cross 0. Each frame, it asserts the drum never turns against the short direction or by 160 degrees or more. It also checks full volume mid-move, arrival within 5 degrees, and silence at the end.